Settings loading breaks when settings.dat is empty or cut short. It should fall back to the defaults. Separately, when a scene load creates a duplicate Settings object that destroys itself, it overwrites the saved file with its default values. The real settings get lost.

Today, when settings.dat exists, Load reads it and passes the text straight to JsonUtility.FromJson<SettingsData>, then into SettingsDataToSettings. A truncated file like one ending mid-key can throw or yield null, so startup fails instead of keeping defaults. I'll wrap the parse in a try/catch and only apply data when it's non-null. SetFullScreenMode still runs either way, so it uses the default fullscreen value. The second problem is OnDestroy. It calls Save unconditionally. Awake probably destroys a second instance when `settings` is already set, and that duplicate never loaded the real values, so it writes defaults over the file. Guarding Save with `settings == this` keeps only the live instance saving.

While I'm here, I'll dispose localFile after the language lookup. The test should write a cut-off file and check profile stays -1 and sound stays 1.0f. It should then save 0.25 and make a duplicate. After a frame, it should confirm the file still holds 0.25.